When a credit card charge has more than one item group line, the exported group line details are wrong. The item lines inside the second and later groups overwrite those of the first group in the per-charge group line fields (amount, cost, description, quantity, UOM, item, class, customer, sales tax code and so on), so only the last group's lines survive. Every item line nested in any group of a charge should be kept, in order, without overwriting. A charge whose groups hold many item lines must not fail by running past the end of its storage.

Today, for each charge, the code sizes every per-line array to `CreditCardChargenodes.ChildNodes.Count`, the number of direct children of the charge element. The expense, item and group counters (`countExp`, `countItemLine`, `countItemGroupLine`) are declared once per charge. `countGroupLineGroupLine` is different: it is declared inside the branch that handles an `ItemGroupLineRet`, so it goes back to zero for every group. Its own comment says so: nested lines are written from slot 0 of the GroupLine arrays. That is the bug. The first group writes slots 0, 1, …, and the second group writes over the same slots. Since `GroupTxnLineID` is indexed per group while the GroupLine arrays are not, nothing tells the groups' nested lines apart, and any later reader sees only the last group's data, plus leftovers from earlier groups wherever a later group had fewer lines.

The direct fix is to declare `countGroupLineGroupLine` next to the other per-charge counters. It then still resets for each charge but carries on from one group to the next, and nested lines land one after another. The comment inside the group branch has to say that the counter now continues across groups.

Moving the counter opens a second problem. The old comment claims no line index can pass the array bounds because every line is a direct child of the charge. That holds for expense, item and group lines, but not for item lines nested inside groups. While the counter restarted per group, it was bounded by one group's child count. Once it runs across all groups, the total number of nested item lines can exceed the charge's direct child count. A charge with few header fields and two groups of many lines each would then throw an index-out-of-range error. So the GroupLine arrays need their own size. I'll count `ItemGroupLineRet/ItemLineRet` under the charge node with `SelectNodes` and take `Math.Max` of that and the child count. Using the max keeps the arrays at least as long as before, so any consumer that expects GroupLine arrays as long as the others will not see shorter ones. Only the GroupLine* arrays change size, the eleven of them including the four FullName ones. `GroupTxnLineID` stays at the child count because it is indexed per group, and groups are direct children.

I considered a two-dimensional, per-group layout instead, but that would change the shape of `CreditCardChargeList` and every reader of it. A flat, continuous index fits the existing fields. The same per-group reset pattern probably exists in the sibling credit card charge readers, and each needs the same counter lift and sizing. Any other readers of this structure still need a look.

Edge cases: a charge with no groups gets a `SelectNodes` count of 0, so the size falls back to the child count as before. A group with zero item lines advances nothing. The XPath is relative to the charge node and one level deep, so it counts only item lines directly inside groups, which is presumably what the counter is incremented for. I should confirm where the increment happens inside the nested loop. Unused trailing slots stay null, as the comments already warn readers.

A test should build a charge with two item groups, each holding several item lines, and check that GroupLine slots hold the first group's lines followed by the second's, with nothing overwritten. It also needs a charge whose nested item lines outnumber its direct children, to show that no exception is thrown and every line is stored, and a second charge to show the counter restarts at zero.